In the test that drives the reconcile-project dialog through its `frmReconcileProject` answer callback, the local tree view is fetched by reflection three separate times under three names. One fetch is a throwaway used only to count nodes, one is named `local`, and one is named `mine`. Someone reading the test cannot easily tell that all three are the same control. The test should fetch the local tree once and use that single reference throughout. What it checks and what it asserts must stay exactly the same.

Inside the dialog callback, the test calls `Field(f, "tvwLocal")` three times. The first call is cast inline to `TreeView` just to count nodes with `GetNodeCount(true)`. The second is stored as `local` and gives the screen point for the drag-drop onto the first local node. The third is stored as `mine` and selects "new.cpp" before `mnuAddFile_Click` runs. All three return the same field of the same form instance, so the names only add noise. They also suggest, wrongly, that `mine` might be a different tree from `local`.

I'll fetch the local tree once, cast it to `TreeView`, name it `local`, and declare it at the top of the callback next to `listed`. I'll use it for the node count, for the `PointToScreen` computation, and for the later selection of "new.cpp". `server` stays as it is, since it is already fetched once. Holding one reference is valid only if the form keeps the same `TreeView` object across the drag-drop and the `mnuGetLatest_Click` call. Re-reading the field after those handlers might in principle return a replaced control. But `tvwLocal` is very likely a designer field that is assigned once, and the existing `local` reference was already held across the drag-drop, so I'm comfortable reusing it.

This is a pure tidy-up, and nothing outside this test changes. The test should keep pinning the same facts: the listed count, that a server file dropped on a local folder stays where it is, and the `mnuServer` and `mnuClient` enabled states after the acted-on entries are gone. It should still pass unchanged.